The TRS audit report menu item covers the wrong years. With FiscalYear set to 2025, it reports on 2024 against 2023, not on the current year. It should compare the current fiscal year with the one before it (2025 against 2024). The separate "last two FY" menu item is meant for the older pair.

Right now mnuTRSAuditReport_Click sets year2 to FiscalYear - 1, even though its own inline comment calls that the current fiscal year, and then sets year1 to year2 - 1. With FiscalYear 2025 the main audit report therefore works on 2024 and 2023. Its XML summary says so too. The fix is to set year2 to FiscalYear. year1 keeps following as year2 - 1, so the spreadsheet is built from the current and prior year, and the rendered report is for the current year. The data loading and report rendering inside the handler stay as they are.

The docs need updating along with this. The summary on mnuTRSAuditReport_Click should describe FiscalYear and the year before it. The summary on mnuTRSAuditReportLastTwoFY_Click currently says "same year arithmetic" as the item above. That stops being true once the first item moves forward a year, so it should state plainly that it covers the two fiscal years before FiscalYear. I should check that handler's body still computes those years. A test should confirm that with FiscalYear 2025 the main report requests 2025 and 2024, and the last-two-FY report requests 2024 and 2023.